On the Assets dashboard, the hardware changes count is plain text ("Hardware changes: 20"). Users can see how many changes there are but cannot click through to them. The count should link to the details view for that asset type and record count, so users can drill down the same way they can from other report counts.

Right now the Assets page renders the hardware changes summary as a bare number, and the test checks for exactly "<p>HardwareChanges: 20</p>". I want that number wrapped in a link to Home.aspx/AssetsDetails. The link should carry assetType=1 and recordCount=20, HTML-encoded, so the query separator appears as &amp;. The likely approach is to reuse the same link-generating pattern the reports use for drill-down counts, not to hand-build a separate URL format. That keeps the encoding consistent with the other report links.

The test should pin the exact markup: the href with both parameters and the encoded ampersand, and the visible text still being the count. Other views are gaining links around cells and counts too. Assertions that matched bare text or whole rows in those views probably need to strip anchor tags, or match a prefix of the href rather than the full closing markup. The program table row assertion on this page should stay unchanged.